The check that a ship straight ahead is heard from the centre is slow and fragile. It plays the campaign, skips the cutscene and steers Nash toward a pirate until the pirate lines up. We want a quick, deterministic check that a sound source directly ahead or directly behind the player pans to the centre.

The existing campaign test, APirateDeadAheadIsHeardFromTheCentre, starts a campaign and skips the cutscene. It waits up to 3000 ticks for sprites, then sails toward the first EnemyShip. It samples the engine SoundEffectInstance's Pan only when the pirate is within 0.1 radians of dead ahead, and it accepts a Pan between -0.2 and 0.2. It needs three such samples. That depends on the chase AI and the steering, and it only ever tests the front. It is also the only user of GT2FlightSim in that file, so the using directive goes when the test goes.

In its place I am adding a battle test. It calls the private DetermineSoundAttributes on Game1 through reflection, at positions 10 units along Direction and 10 units against it from the player. The test asserts the result's Pan field equals 0 to two decimal places. Checking behind as well matters: a pan worked out from the angle can go wrong at ±π.